The chat bot needs to answer "mp?" with the most played track and "top 5?" with the five most played, using the counts in PlayTimes.ini. Today the INI helper can only read a value for a key I already know. It cannot list which tracks a section holds, so these answers cannot be built.

The INI class reads one value by section and key, and it saves values. There is no way to ask which keys a section holds. The play counts live under "Play Times", with one key per track name, so ranking them means walking every key. I am adding a Keys function that goes through Lines() and uses SectionOf to tell when a section header starts. SameName turns it on or off for the wanted section. While it is on, every line with an "=" after its first character adds the trimmed text before the "=". Keys come back in the order the file holds them.

Reusing SectionOf and SameName keeps the section matching the same as Read's, instead of parsing the file a second way. Lines with no "=", or with it in position 0, are skipped. Duplicate keys are listed twice, which the caller's dictionary absorbs. A test should check keys across two sections, a missing section giving an empty list, and whitespace trimming.